The wizard framework (WizardManager, WizardStep and related types) lives in the ElteNoPublic.Wizard namespace, yet the startup flow in Zalrevel.Startup is its only consumer. It should live alongside the startup code so ownership is clear and the startup flow no longer depends on ElteNoPublic for it.

Right now the startup manager keeps its in-progress wizard in a field typed as the fully qualified ElteNoPublic.Wizard.WizardManager, next to an inProgressStep of type WizardStep, and imports ElteNoPublic.Wizard for that. Across the startup files, every view model and window does the same. ConfigureSimulatorViewModel, for example, derives from ElteNoPublic.Wizard.WizardStep by full name. I am moving the wizard types into Zalrevel.Startup. Every consumer then has to point at the new namespace, and fully qualified references such as the inProgress field type have to be rewritten too, not only the using lines.

Most consumer files already declare namespace Zalrevel.Startup, so the new using is redundant there. I am still replacing the old using line one for one rather than deleting it, because that keeps the edit mechanical. The wizard types probably pulled in Log through the old import somewhere. One file loses that access, so I am adding an alias there to ElteNoPublic.Tools.Log rather than a full ElteNoPublic.Tools import. The build is the real check: no remaining ElteNoPublic.Wizard references, and no type-name ambiguity between the two namespaces. A test could also drive a wizard step through WizardManager to confirm it still advances.